The replay playback test reaches song select only so that beatmaps and local scores are ready before it loads the replay. That detour is slow and probably fragile. The test should set up the state it needs directly, then play the replay exactly as before.

Right now the test writes the map and audio, runs BeatmapManager.ProcessBeatmaps in one game.Do, and then calls ChangeModeAndWait(GameStates.SelectPlay). Only after that does a second game.Do pick BeatmapManager.Current by title and build the Score from REPLAY. As far as I can tell, song select is only there for its side effects, most likely getting the score manager loaded. It also adds a full mode change and a wait, and song select may act on the map list or the current beatmap between the two calls.

I'll drop the mode change and do the setup in a single game.Do on the game thread: process beatmaps, call ScoreManager.InitializeScoreManager, then set Current and read the replay. Nothing can run between those steps. I still need to check that song select did nothing else the replay relies on. The test should still confirm that the replay loads against the "Short Song" map and plays through as it does now.